In OnAutoSettingsWindowChanged, the local that holds whether the auto settings window is open is called `win`. That reads like "window" or "victory" and not like a yes/no state. It should get a clearer name so the open/close logic reads plainly. Behaviour must not change.

OnAutoSettingsWindowChanged reads the "AutoSettingsWindow" field through Model.GetBool, with false as the default, and puts the result in a local called `win`. It then branches on `win`. When the window is open and either force is set or _wasOpened is false, it calls _openCloseAnim.Stop(). When `win` is false and either force is set or _wasOpened is true, it runs the closing branch. At the end it stores `win` into _wasOpened. The name `win` is ambiguous in a game codebase and sits badly next to _wasOpened. It describes neither the window nor whether the window is open.

I rename it to `opened`, which matches _wasOpened. This makes the edge logic easy to follow: the current opened state is compared with the previous one. I keep this to a rename of the local only. I leave the two separate if blocks alone and do not merge them into an if/else, so that nothing about behaviour shifts. The GetBool call, its default, the force handling and the assignment to _wasOpened all stay as they are. Only the declaration and the three uses of the local change. No other code refers to it, and existing behaviour tests should pass unchanged.